When a quotation line carries a DiscountAmount, the tax that SetQuotationPOSHTax computes for it does not reflect the discount. Tax should be figured on the discounted price. For example, a 100 item with 10 off should show an amount of 90.00 and a tax of 9.00.

In the quotation tax routine, the line amount is quantity times price minus the parsed DiscountAmount. The discount stops there. The price handed to GetPOSTax is still the undiscounted unit price. When TaxGbn is not "1", the code also rebuilds price through GetPriceIncludeTax from the raw SalesPrice. So the tax comes from the full price while the amount shows the discounted total. I can't cut only the amount, because tax is derived per unit from price. Instead I'll spread the discount across units (discount divided by quantity) and subtract it in both places: from price, and from SalesPrice before GetPriceIncludeTax. A zero quantity gives a unit discount of 0 to avoid dividing by zero. A line with no discount should behave as before.

I'm adding a test to the existing fact, next to the untaxed case. It builds a taxed quote with line I1 at 100 with 10 off and checks "90.00 9.00" for amount and tax. That pins the tax to the discounted price. The other TaxGbn branch probably deserves a look too.